The request-picking item grid, like the purchase order item and sale order item grids, gets a DataSet whose single table has only a generic default name. Anything that looks the table up by name, such as binding, saved layouts or lookups, cannot find it reliably. Each of these item datasets should come back with a meaningful, stable table name that identifies what it holds.

GetDataSetItem in clsDbiRequestPicking returns the result of FillRequestDataSet straight away, so the caller gets whatever table name the fill produces, probably the adapter's default. The purchase order item and sale order item functions in clsDatabaseFunctions return QueryDataset the same way. The need is for callers to address the table by a name that reflects its content. For request picking that name is "iRequestPickingItem". The suffix keeps it apart from any other request-picking dataset, since this query joins to iItem and returns item rows.

I could add a table-name argument to FillRequestDataSet, but that helper is private and shared by other queries, and I would rather not widen its signature for one caller. Instead I assign the result to the function's own name, set Tables(0).TableName, and let the function return it. This assumes the fill always yields at least one table, which a single SELECT does. It would throw only if the fill returned an empty DataSet, and a look at FillRequestDataSet's error path is worth it. The same pattern goes into PurchaseOrderItemGetDataset and SaleOrderItemGetDataset. A test should check that the returned DataSet's first table is named "iRequestPickingItem" and that the rows and columns are unchanged.